Several test files each define their own throwaway ViewStateBase subclass. The grid export tests have one, the graph normaliser tests have another, and each builds its series through GetUninitializedObject with slightly different fields. A shared TestSeries helper already exists for this job, but it can't carry a channel header, a resolution or a computed range, so these tests can't use it. Please let the shared test series cover those needs and move the grid export and graph scaling tests onto it. That way there is one place to maintain when ViewStateBase changes, instead of several drifting copies.

Right now the grid export test file declares FixedSeries. It sets _header, _time, _values and _currentUnit on an uninitialised object and overrides ChannelHeaderText to return the header. The graph test has FakeView, which sets _currentUnit, two values, _range and Resolution, and returns empty arrays for Time, Status and Alarms. TestSeries.Of already covers times, values and unit, and it also sets ViewBaseUnit and Precision. What it lacks is a header (its ChannelHeaderText returns null), a resolution setter and a range.

I'll extend TestSeries rather than keep the private copies. Making ChannelHeaderText return Title means the export test can name its probes through the existing Title property, so no new header field is needed. A fluent WithResolution returns the series so it fits inline where DatasetNormalisedView is constructed. For the range, I'd rather have Of call UpdateRange() than assign _range by hand as FakeView does. That way the range comes from the values the normaliser actually reads, and the shared helper doesn't keep a second copy of range logic. I need to check that UpdateRange works on an uninitialised object and doesn't touch settings. Since Of now computes a range for every series, the existing statistics tests that use it need a look too.

The grid export case changes its input slightly. Probe A starts at t0 and Probe B at t0 plus one minute, both with a 60-second spacing, which matches the explicit times before. The graph tests now pass a real time axis where FakeView had an empty one. The joint-range assertions, such as a gain of 1/30 for 0–10 and 5–30, and gain 1 for a flat series, should still hold if UpdateRange gives min and max. Those assertions are what pin the behaviour. With the Band subclass gone from the statistics tests, the unused-import cleanup should follow in each file.